On the campaign tab page, when the mobile white list is on, the mobile price ratio label can overlap the campaign device combo box. This happens where the font scales the row, as with Mono's fonts. The label and its text box should always sit clear of the combo so the row stays readable.

When mobileWhiteList is true, the code places lblMobilePriceRatio at lblCampaignDevice.Location.X plus ToLeftDistance, keeping its current Y. txtMobilePriceRatio then follows 3 pixels after the label's right edge. ToLeftDistance is a fixed distance in the designer's pixels. It does not account for comboCampaignDevice growing when the font scales the row, so the combo's right edge can run past the label's computed X and the two overlap.

I will keep the existing offset as the preferred position and push the label to at least comboCampaignDevice.Right plus 6 when the combo reaches further. A Math.Max does that, and it leaves unscaled layouts exactly where they were. Rescaling ToLeftDistance by a font factor would be an alternative, but it guesses rather than measuring the control that actually collides. Because the text box is placed from the label's position and width, it moves along without a separate change. The ratio box's width depends on the budget box position, so a shifted label probably narrows it. I still need to check that the width stays positive on small windows. A test should use a scaled font and check that the label's Left is at least the combo's Right, and that the default layout is unchanged.